The push helper in the bullet component uses generic English local names (item, normalized, component) while the rest of the class is named in Chinese. That makes it read inconsistently and harder to follow. Rename these locals to match the class's naming convention, with no change in behaviour.

Right now 推力计算 takes a Transform called item and a float 推力. It returns early when 推力 equals zero. Otherwise it computes the normalized vector from the target's position to this object's position, looks up a Rigidbody on the target, and if one exists adds the negated direction times 推力 to its velocity, which pushes the target away. The method name and the push parameter are already Chinese, but item, normalized and component are generic English names that say little about their role.

I'll rename them to 目标, 方向 and 刚体 so the method reads consistently with the surrounding class. This is purely a rename. The zero check, the direction sign, the null check and the velocity update all stay exactly as they are. Because 目标 is a parameter name, any caller that passes it by name would break, so I'll still look over callers to confirm they pass it by position. No test should be needed beyond confirming the push behaviour is unchanged.